The SivisionConnect management client should build unambiguously against the service's own configuration contract, so that a test can drive it through its callback handlers. The test should check that the dental unit address from the server configuration is published on connect and again on request.

ManagementClient refers to the service contract's configuration type by its bare name, Configuration. It uses that name for the cached _serverConfiguration field, for the local reference to that same cached object that it edits and sends back through SetConfiguration, and for the result of GetConfiguration on connect. Inside namespace Evvovik.SivisionConnect, that bare name probably collides with another Configuration type brought in through the file's usings. Or it could quietly bind to the wrong type as the surrounding namespaces grow. I want every use tied to the contract type. Writing Management.Configuration does that from within this namespace without adding a using alias that other readers would have to trace. Adding an alias, or fully qualifying the name, would also work, but it would be noisier. Whether the other usings still need a look, I'll check.

The behaviour stays the same. On connect, the fetched configuration is still cached and announced. Before the first connect, the cached value is still null, and the resulting exception is only logged. A test should pin down two things: that the address from the server configuration comes out as a DentalUnitIpAddressChangedEvent, and that it is published again when an IpAddressRequestedEvent is raised.